The "No Internet Connection" dialog should keep working across scenes, like the game manager and loader do. Today it is set up as a separate object, so it may not survive a scene change. When the network drops, the dialog should open once, and Try Again should close it.

Right now the boot code creates CheckInternet with Make<CheckInternet>("CheckInternet"), which probably gives it its own root object. Its Message_Obj dialog hangs under that object. The test suite treats GameManager, CheckInternet and Loader as one group that lives across scenes. If CheckInternet stays a separate root, it won't share whatever keeps the manager alive between scenes, so the check may be lost or set up twice. I could give CheckInternet its own persistence step. Making it a child of manager.gameObject is simpler, because then it moves with the manager and there is only one root to keep.

Once it is under the manager, I expect FillAll to reach it through manager.gameObject. I am assuming FillAll walks each root's hierarchy, and I still need to confirm that. If it does, passing internet.gameObject as well would fill it twice, so I drop it from that call. The text lookups that run after FillAll stay as they are. The test should turn the network off and check three things: Message_Obj appears, popUpShow_Clip plays only once over several seconds, and tryAgainButton hides the dialog.